The folder-template builder no longer compiles. The fetcher's item-rule call now returns security rules of a different rule type, but the recursive hierarchy element still expects the older rule list. Folder templates have to keep capturing each element's security rules alongside its ACL.

The recursive walk in the folder-template code works element by element. It asks the fetcher for the element's ACL through Security_RepositoryGetSecurityAsync and for its item rules through Security_RepositoryGetItemSecurityRuleAsync. Then it builds a HierarchyElementRecursive, passing whether the ACL is null, the ACL's rights, the rules and true. After that it fetches the children. The fetcher now returns List<workplace.AccessControlCommon.SecurityRule> where it used to return Nornenia.Security.SecurityRule, so the local variable's type is wrong. The constructor also probably takes HierarchyElementRule entries now; that is worth checking against its definition.

I could change the constructor back to accept the raw rule type. Wrapping each rule in a HierarchyElementRule with its Rule set keeps the element's model independent of where the rules come from, so I'll do that. The fetcher may return a null list, so the wrap uses a null-conditional Select…ToList, which passes null through. An empty list stays empty. This needs System.Linq. The Nornenia.Security import is probably still used elsewhere in the file.

A test should check three things: that each fetched rule shows up wrapped in order, that a null rule list stays null, and that the ACL rights and inheritance flag are unchanged.